Several grid forms, including the LPN settings query form, have public LoadColumnas, LoadDatos, LoadDetalleColumnasTipoComboBox and LoadBotonesPersonalizados methods that the shared CCLControls data grid is meant to call back through its CCLIDatagridControl contract. These forms are not properly hooked into that contract, so the project fails to build or the grid cannot use them. Wire each form so the grid can drive its columns, data, combo details and custom buttons through the common interface.

In this form the four methods exist with signatures that match the grid contract: LoadColumnas, LoadDatos(ByVal Initialize As Boolean), an empty LoadDetalleColumnasTipoComboBox, and LoadBotonesPersonalizados, which adds the refresh button from ImageList1. VB.NET does not map interface members by name, though. A public method with the right name and signature does not satisfy CCLControls.CCLIDatagridControl unless it carries an Implements clause. The class probably declares the interface somewhere, perhaps in its designer partial, so the build complains that the members are unimplemented, or calls through the interface never reach these methods. I still need to confirm how the class declares the interface.

The fix is to add an explicit Implements clause to each existing method. I will not add separate wrapper members, and I will not use late binding. Adding the clause keeps the current names, bodies and public visibility, so any direct callers inside the form keep working. Trailing comments, such as the one on the TinTacking form's LoadColumnas, can stay after the clause. Parameter types have to match the interface exactly, so LoadDatos keeps its single Boolean. The same gap is in the other grid forms: the cycle-count forms, TinTacking LPNs, replenish-to-confirm and the inventories counts form. They need the same treatment in the same pass. To check it, the solution should build cleanly. A search or refresh in the grid should then run LoadDatos through the interface, with Initialize set to True for a new search and False for refreshes, and the custom refresh button should appear.